When a facilitator guide has only one section, opening it brings up the section repair form, which finds the cover by the program name. The user sets three sections and picks the introduction and module names from the list. The repaired guide does not yet reliably start its introduction and module sections at the picked names with matching bookmarks, and this outcome is not covered by any check. The guide should come out with three sections beginning at those names, correct bookmarks, the section count recorded, and no stray temporary bookmarks or messages.

The existing guide tests build a document through the test host and then drive the add-in's commands. For this need, I open a one-section 3-column guide through ClkOpenDoc. The guide has a program-name paragraph, a lesson-name paragraph and a module-name paragraph, plus the NoTag variable. That should route it into frmDocSectionRepair. The form already pre-fills TextBox_Section1 with the cover page label when it finds the program name, so the test can check that. Whatever the open path and the repair form do after OK is what I have to pin down. I still need to look at how the form turns the chosen list entries into section breaks and bookmarks.

The user's choices are made through the form itself. The test sets TextBox_Sections to 3, selects list index 0 and presses Button_Section2, then selects index 1 and presses Button_Section3, and presses OK. This follows the real click path rather than calling a repair routine directly, so the list-to-section mapping is exercised as users hit it. The file is saved under LGProLibLcl's Facilitator Guides\3-Column folder and chosen through the preset FileDialog answer, so the template-type detection runs too.

The assertions describe the wanted result. The sections' text, with the page-break and paragraph marks trimmed, is exactly Safety, Welcome, Hazards. docSections reads "3". IntroductionSection starts where section 2 starts, and ModuleSection starts where section 3 starts. The repair probably marks the chosen paragraphs with temporary bookmarks, so the test also requires that no bookmark starting with LGProExtract remains. It also requires that the host has shown no messages. An off-by-one in the list index, or a bookmark left at the old paragraph position, would break these checks.